The split-collar structure values are named by part count (two-part, three-part), but the rest of the domain refers to these layouts by their structure codes. Layout detection from a member set's active print roles should report the structure under those codes, so naming stays consistent.

Right now the member set infers its structure by sorting the keys of ActivePrint ordinally and comparing them with the sorted print roles that SplitCollarTemplateDefinition.PrintRoles returns for each structure. It checks the two-part layout first, then the three-part layout, and returns null when neither matches. The logic is fine. The problem is that the enum members TwoPart and ThreePart don't use the structure codes the domain works with. I'm renaming them to S02 and S01, with TwoPart becoming S02 and ThreePart becoming S01. I'm not adding aliases, because keeping both names would leave two vocabularies alive.

The mapping is deliberately crossed, so I have to keep the order and the pairing exact. Otherwise a two-part print set would be reported as S01. Every other use of the enum has to change too: the PrintRoles switch, the template definitions, serialization, and any persisted or string-mapped values. If any of those store the enum by name, existing data probably needs a look. A test should check that the two-part role set resolves to S02, that the three-part role set resolves to S01, and that any other set gives null.